The snowball's spawn setup reuses one local integer named `num` for two unrelated random rolls: the side it enters from and its speed. The name says nothing about what the value is. That makes the method harder to read than it should be, and it matches a wider cleanup of vague local names across the game's scripts. I'd like the local to have a descriptive name, with the behaviour exactly as it is now.

Right now the spawn code stores `UnityEngine.Random.Range(1, 3)` in `num`, which gives 1 or 2. A 1 puts the ball at x = -4 with `GoingToLeft` false, and a 2 puts it at x = 4 with `GoingToLeft` true. The same variable then gets a fresh `Random.Range(1, 6)` roll that maps 1 through 5 onto `Speed` values from 1 to 3 in steps of 0.5. After that, `num >= 4` decides whether a warning marker is placed. The only problem is the name. `num` tells a reader nothing, and because it is reused for two rolls it is easy to misread which one the marker check is testing.

I'm renaming it to `randomValue` and updating every use, including the explanatory comment that quotes the speed formula, so the comment still matches the code. I considered splitting it into two variables, one for the side and one for the speed. That would describe each roll more precisely, but it goes beyond a pure rename. A single clearer name keeps this in line with the renames going into the other scripts in the same pass, such as `RandomLane`, `RandomChance` and `screenPos`.

Nothing observable should change. The ranges, the branch order, the positions, the speeds and the `>= 4` threshold for the marker all stay exactly as they are. Because the variable is local, no other file refers to it. A test can pin the behaviour by seeding `Random` and checking two things. Side rolls 1 and 2 should give x = -4 moving right and x = 4 moving left. Speed rolls 1 to 5 should give speeds 1 to 3, with a marker only for 2.5 and 3.